Gongti 40 should turn aside exactly one hit after every eight seconds; the hits after that one should hurt again until the next eight seconds pass. No test covers this, so the immunity could quietly become permanent or never trigger without anyone noticing.

The fight tests already build scenarios from StandInForTheScreen, Role, SetOut, Stats and PlayerLoop.RunFor, so I can add another fact in the same style. I give one role a gt with Key 40 and give it a strong opponent so hits land often. I run the fight past the eight-second mark, to 8.5 seconds, and record nowHp. Then I run two more seconds and assert that hp has dropped. Across that window the shield may swallow one hit, but later hits must still do damage. How often the opponent lands hits in that window is my guess from the Stats values, and I still need to check it.

I also assert that iGTFight is a GT40. Without that, a wrong gongti setup could let hp drop for an unrelated reason and the test would pass without proving anything.